Blanket NoInlining attributes are scattered across the client's forms and the generated Resources class, on trivial getters, setters, constructors and event handlers. They stop the JIT from inlining cheap accessors and clutter the code. The members should behave as ordinary, JIT-optimizable members.

Right now the Resources class marks the ResourceManager getter and both accessors of Culture with MethodImpl(MethodImplOptions.NoInlining), and pulls in System.Runtime.CompilerServices only for that. Culture's get simply returns resourceCulture and its set simply assigns it, so forbidding inlining just adds call overhead with no behavioural gain. The ResourceManager getter lazily creates the manager when resourceMan is null. That logic does not depend on the attribute, so dropping it leaves the result unchanged. I'll remove the attributes and the now-unused using directive rather than swap in AggressiveInlining, since the JIT's defaults are fine here.

The same sweep covers the forms, such as frmChartSales, frmServiceFilter and frmPrintStockRejectFont. There the handlers, constructors and Dispose lose the attribute, and the using goes away where nothing else needs it. Other files still need a look for leftover usings. Nothing should rely on stack-frame identity of these members. A test should check that Culture round-trips a value and that ResourceManager returns the same instance on repeated calls.